The score text in the top bar ends up permanently enlarged. This happens when a layout pass runs while the score zoom effect is in progress. Afterwards the score no longer returns to its normal size. Its resting size should stay what it was at first layout, however many layout passes run.

Today the TopBar layout code looks up scoreTextMesh and copies its current localScale into scoreTextMeshOriginalScale on every pass. The score zoom probably scales the text up and then restores it to that saved baseline. So if a pass lands mid-zoom, the enlarged scale becomes the baseline and the text never shrinks back. I'll capture the baseline only once, using Vector3.zero as the "not yet captured" marker. That is the field's default value, and a visible text mesh never has that scale. This matches what I'm doing for StarDisplayController, which gets an explicit flag because zeroing the scale is its hidden state there.

One edge case: if the first pass itself runs mid-zoom, the wrong value is still captured. That is probably impossible because the zoom needs a baseline to exist. The timeTextMesh lookup and the started-event trigger are unchanged. A test should trigger a relayout during a zoom and assert that the score returns to the first-recorded scale.